When generating code from a designed form, the form's own variable gets its name from form.Name rather than the name the designer assigns it, so generated code may not match the designer. Also, property values that are string-convertible but not primitive classes do not produce change statements.

In the form code generation path, GeneratePropertyOnVariable is called for the root "this" phrase with form.Name. When the form is hosted in the designer, its Site carries the name the designer manages, and that can differ from the Name property on the object. I want to prefer form.Site.Name when a site exists and fall back to form.Name when Site is null, such as for a form generated outside a design surface. A test should pin down both cases: a sited form whose Site.Name differs from Name, and an unsited form.

Separately, property change statements cast the value with obj as IPPrimitiveClass before calling ModelBuilder.GetPhrase. Values that only implement a broader string-convertible interface become null there. Casting to IPStringConvertable widens what GetPhrase accepts. Whether that interface and a matching GetPhrase overload already exist, and how GetPhrase handles null, still needs a look.